Converting a Base64 image string to a Bitmap leaves the MemoryStream and the decoded Image undisposed on every call. Each call therefore holds on to GDI+ resources. The method should still return a standalone Bitmap and should release everything else it creates.

The helper decodes the Base64 text and wraps the bytes in a MemoryStream. It calls Image.FromStream, casts the result to Bitmap and copies it into a new Bitmap. The stream is left open on purpose, because GDI+ can read lazily from the source stream. That concern applies only to the image returned straight from FromStream. The copy made with new Bitmap(...) owns its own pixel data, so neither the stream nor the intermediate Image is needed after the copy. Today neither is disposed, so every call leaves an Image and its handle for the finalizer.

I can wrap both the stream and the decoded image in using blocks and return the copy from inside them. That keeps the result independent of the stream and frees the temporaries. Returning the FromStream image directly is not an option, because its stream would then have to stay open. Empty input still returns null. A non-bitmap image still throws on the cast, and the using blocks release the stream and image even then. A test should decode a known Base64 image and then read its pixels and size, confirming that the returned bitmap works after the stream has been disposed.